The Defraggler settings form shows no translated text. The tab titles, group headers, check boxes, radio buttons, labels, grid column headers and the OK and Cancel buttons on the Defrag, Quick Defrag, Exclude, Advanced and Schedule tabs do not follow the selected language. The monthly schedule's week-day and month drop-downs are also empty, so a monthly schedule cannot be set up or shown. Every caption should come from the localized strings. The week-day list should run Sunday to Saturday and the month list January to December, in the order the schedule is loaded and saved.

The form's component setup ends after the controls are built and laid out. Nothing after that assigns a caption from CultureManager.Strings. Whatever text the designer left on tabDefrag, tabQuickDefrag, tabExclude, tabAdvanced, tabSchedule and their controls is what the user sees, whatever the language. The two checked drop-downs, cddMonthlyWeekDays and cddMonthlyMonths, are never given any items. Any code that reads or checks them by position has nothing to work with.

I'll add one private SetStrings method in this file, next to the component setup. It walks the tabs in screen order and sets each Text or Properties.Caption from a TRS key. The file needs using directives for Norravo.DRANENEX.Shared.Entities, for WeekDay and YearMonth, and for Norravo.DRANENEX.Windows.Helpers, for CultureManager and TRS. Some labels share a key: labelControl2, labelControl3, labelControl5 and labelControl6 all take the MB string. groupControl4 reuses the Advanced tab title. That keeps new translation entries down. I could fill the two drop-downs where the schedule is loaded instead. But the items carry localized descriptions, so they belong with the rest of the culture-dependent setup, and they should exist before anything tries to load a schedule into them.

Order matters more than anything else here. Loading and saving the schedule probably address the items by index, not by value. So the week-day list must start at index 0 with Sunday and end with Saturday, and the month list must start at index 0 with January and run through December. I'll add each item with its WeekDay or YearMonth value, its localized description, CheckState.Unchecked and enabled set to true. I'll also write a comment saying the indexes are a contract with the load and save code. I'm not relying on the enum values lining up with the positions. What counts is insertion order, so the save side should still be checked to confirm it maps index to day the same way.

SetStrings may run more than once, for example after a language change. So the two lists are filled only when their Items.Count is zero, and a second call never adds duplicates. The captions are plain assignments and can be repeated safely. The week-day and month descriptions already in the two drop-downs won't be refreshed in a second call. That is acceptable for now. cbScheduleEnable gets its general caption here, but other code probably sets its text again depending on the drive-list mode. I'll note that in a comment and check that SetDriveListVisibility runs after SetStrings, so its wording isn't overwritten.

Elsewhere, the new method has to be called from the form's constructor after component setup. That call sits in another part of the partial class and still needs a look. Every TRS key I reference, such as DF_SETTINGSFRM_Defrag_NotMoveLargeFilesDuringdefragFreespace, the SCHEDULE_ month names and SCHEDULE_chkbxDays, must exist in the string tables, or the build fails. GetSettings is also changing to read the application options from these tabs. Those controls will then both be translated and actually saved, which makes correct captions matter more.

A test should build the form and check a few things. cddMonthlyWeekDays should hold 7 items with Sunday at index 0 and Saturday last. cddMonthlyMonths should hold 12 items with January at index 0 and December last. Calling SetStrings a second time should leave both counts unchanged. A sample of captions, including btnOk, btnCancel and each tab title, should equal the CultureManager strings for the active culture. A round trip would also help: save a monthly schedule with chosen days and months, load it back, and confirm the same positions are checked.